When the bottom band is open but has nothing to show (no table level and no inspected type), it currently reports zero height. Anything that lays itself out around the band therefore shifts every time the inspected item is set or cleared, so the board jumps as the user selects and deselects. The band should keep its open height whenever it is open, whether or not it has content. Input behaviour must stay as it is: with nothing to show, the bottom of the board still takes gestures and clicks.

Right now the `BandHeight` getter returns 0 in two cases: when `_bandOpen` is false, and when `TableLevel` and `InspectedTypeId` are both null. That second case couples the band's size to whether anything is selected. Probably other code reads `BandHeight` to size or frame the board, so clearing the selection collapses the reserved space and setting it again brings the space back. I want `BandHeight` to depend only on whether the band is folded, so it returns 0 only when `_bandOpen` is false.

The catch is that both hit tests lean on that zero height. The screen-space check tests `screen.y < BandHeight * uiScale`, and the GUI-space check tests `mouse.y > VirtualHeight - bandHeight`. Each one only afterwards returns false when there is nothing to show. With a nonzero height on an empty open band, both would start blocking a strip the user cannot see, because `DrawBottomBand` draws neither the band nor its toggle in that state. So in both functions I move the "nothing to show" early return ahead of the band-height test. The result is unchanged for every state. A folded band still blocks only the toggle corner (`BandToggleSide + 8` on each side). An open band with content blocks its full height. An empty band blocks nothing. The comment in the getter that ties the zero height to gesture freedom needs trimming to match.

The multi-bit input port branch in the getter is untouched. Any callers of `BandHeight` beyond these two should still get a look, to confirm they expect the height of an open but empty band. A test should check that `BandHeight` stays nonzero while the band is open with no selection. It should also check that both hit tests return false at the bottom of the screen in that state, and still return true over the band or toggle corner once something is inspected.